Each scrolling list screen in the scene builder (mission select, gear shop, achievements and info) repeats the same block that sets up its panel, scroll list, item template and scroll bar ends and nib. The blocks have drifted in order and use a shared temporary array that is easy to get wrong, and adding another list screen means copying it again. I want each list screen set up in a single line, wired the way the inspector would do it, with the resulting scenes unchanged. While editing the info screen, its first help line should read "Drag from the ball to aim, let go to shoot."

Today every list screen is set up by hand. For missions, shop, achievements and info, the builder sets `panel` from the panel's `UIPanel`, sets `list` from the `List` helper (which creates a List object with a Mover child and adds a `UIScrollList`), sets `item` to a prefab, then calls `ScrollBar`. That creates a ScrollBar object at (400, 0) with Min at (0, 200), Max at (0, -200) and Nib, and returns their transforms as an array, which is then copied index by index into `scrollExtentMin`, `scrollExtentMax` and `scrollNib`. That is six field assignments per screen, plus a `bar` local reused across screens, which makes it easy to pass the wrong index or screen.

The four screen classes share the public field names `panel`, `list`, `item`, `scrollExtentMin`, `scrollExtentMax` and `scrollNib`, but I shouldn't assume they share a base class or interface. They are separate components, and adding a common base only to suit this builder would touch files that have nothing to do with scene setup. So I'll write one `ListScreen(MonoBehaviour screen, GameObject item)` helper that builds the List/Mover and ScrollBar/Min/Max/Nib objects under `screen.gameObject` and sets the six fields by name through reflection, the same way the inspector serializes them. `List` and `ScrollBar` then have no other callers and can be folded in.

Reflection moves some failures to run time. `GetType().GetField(name)` only finds public fields, so if a screen renames one of these fields or makes it private, `GetField` returns null and `SetValue` throws a NullReferenceException. If a field's type doesn't match, for example `list` typed as something other than `UIScrollList`, `SetValue` throws an ArgumentException. For a builder that is acceptable, and probably better than silently leaving a reference empty, because the scene build stops right at the broken screen. The names and values go in two parallel arrays, so the test needs to catch any misalignment between them.

Order also needs checking. The item prefab is now evaluated as an argument before the List and ScrollBar objects exist, where before it came after `List`. `Engine.Prefab` probably builds its object outside the panel, so the panel's child order should still be List, ScrollBar, then BackBtn. The scroll bar used to be built after some unrelated field assignments, such as the mission descriptions and the shop's IAP data, but those create no objects, so the hierarchy should come out the same. I'll confirm that `Engine.Prefab` doesn't parent anything under the panel. Each panel must already have a `UIPanel` when `ListScreen` runs, and the panel-creation helper above probably ensures that.

At each call site the screen component is added, any screen-specific fields are set (`CharSelectScreen`, `SelectVOs`, `levelHandlerScript`, `itemsIAP`, the achievement texts, `paragraphs`), and one `ListScreen` call replaces the wiring block. The `bar` local goes away. The info item lambda moves inside the call unchanged. While I'm there, the first info paragraph becomes "Drag from the ball to aim, let go to shoot."

A test should build the menu scene and, for each of the four screens, check that the six fields are non-null. `panel` should be the screen's own `UIPanel`, and `list` should sit on a child named List that has a Mover child. The three scroll transforms should be ScrollBar/Min, ScrollBar/Max and ScrollBar/Nib, with local positions (0, 200), (0, -200) and the default, under a bar at (400, 0). `item` should be the expected prefab, identified by its name (MissionItem, GearItem's object, AchievementItem, InfoItem). Checking names, not just non-null values, catches a swapped entry in the parallel arrays.